The module that sets up the ERP connection for the current group no longer builds against the project as it is now. `TablaGrupos` is probably a plain `DataTable`, so indexing it directly with `GrupoActual` is not valid. The automatic-tasks path also still refers to the old start form, `Form_Inicio`, and the form in use is `Form_inicio2`.

For the eurowin, s50 and obnovo_middledb sources, the group's settings should again be read from the current group's row so the connection is built. After the Amazon feed is uploaded, the slow timer on the current start form should start again.

In both places where this module picks an ERP, the code switches on `TablaGrupos.Rows(GrupoActual)("syncFrom")`. One is the automatic-tasks branch and the other is the configuration-loading branch. Each case then reads the group's fields with the shorter form `TablaGrupos(GrupoActual)(...)`: `Rutaterminal` for eurowin, and `S50_ServerSQL`, `S50_catalog`, `S50_userSQL`, `S50_pwdSQL` and `S50_userwindows` for s50 and obnovo_middledb. If `Rutaterminal` is non-empty, the code calls `getEurowinPwd()` and builds `Connect_Eurowin`. If both server and catalog are non-empty, it builds `Connect_s50` or `connect_Obnovo_middleDB` and then calls `myEU.RecuperarTiendas()` or `RecuperarTodosValoresConfiguracionEurowin(False)`.

The two access forms cannot both be right. The `Select Case` line already goes through `.Rows`, which suggests `TablaGrupos` is now an untyped `DataTable`. An untyped table has no default indexer that returns a row, so the shorter form probably no longer resolves. Separately, the automatic Amazon branch enables `Form_Inicio.timerSlow`. The start form is now `Form_inicio2`, so that reference needs updating too. Otherwise the timer that depends on `theAmazonFeedID` is never switched on.

I am going to replace each access with `TablaGrupos.Rows(GrupoActual)(...)`, which is the form the file already uses. I considered two other approaches. One is to pull the row into a local `DataRow` once per case. The other is to add a small helper that returns the current group row. Either would reduce the repetition in the long constructor calls. But the same pattern appears in several other files, and a mechanical substitution keeps every call site uniform and easy to review. It also leaves each condition and argument order exactly as it is. A refactor can follow once everything compiles.

Semantics should not move. The `Not x = "" And Not y = ""` conditions keep their non-short-circuiting `And`. `IIf(... = "True", True, False)` still means Windows authentication only for the exact string "True". Comparisons still rely on late-bound conversion of the cell value. A `DBNull` cell, or a `GrupoActual` outside the row range, behaves the same way through `.Rows` as the old access was meant to. Probably that means an exception for an out-of-range index, which the surrounding handling deals with. When neither condition holds, `myERP` stays `Nothing`, and in the automatic-tasks branch the existing check after the `Select` still ends the process.

Other code needs the same fix. The credential reader in this module uses `TablaGrupos(GrupoActual)(...).Trim`. The `syncFrom` dispatcher and the store-name loop that fills the combo box use the same short form. `getEurowinPwd` reads `Form_Inicio.TextBox3`. In `Connect_Prestashop17`, the dropship setup indexes `TablaGrupos` directly, and the image code does the same with `image_tipos(l)` and `Tabla_img(fila)`. All of these need the `.Rows` form or the new form name. I should also search the project for any remaining `Form_Inicio.` references and any other untyped tables indexed directly.

A test should set up a `TablaGrupos` with one row per `syncFrom` value. For eurowin it should check that `myERP` is created when `Rutaterminal` is filled and stays `Nothing` when it is empty. For s50 and obnovo_middledb it should check the same with server and catalog filled, and with either one empty. It should also check that the `S50_userwindows` value "True" is passed through as `True` and that any other value becomes `False`. For the Amazon automatic task, it should confirm that `Form_inicio2.timerSlow.Enabled` is `True` after the feed upload.